Two things are wrong with the font-code handling. In the font description lookup, codes "007" and "033" show the same text as their neighbours ("006" and "030"), so users can't tell which font they picked. "007" should read "8x14 - 3x3" and "033" should read "15x25 - 2x1". Separately, the routine that builds the font parameter array for a letter code ignores the explicit settings for codes "001" through "007": every one ends up with the default width, height and size. Each code should keep its own parameters, and only unknown codes should fall back to the default.

The description fix is simple. The branches for "007" and "033" carry copied text that duplicates "006" and "030". I only need to replace those two strings with the correct labels and leave the other entries untouched.

The parameter bug is more interesting. The lookup for `let` is a run of independent `if` statements, one per code, each filling `let_font[0]`, `[1]`, `[2]` and `[5]`. The trailing `else` binds only to the last test, `let.Equals("008")`. So for any code other than "008", the default branch runs after the earlier matches: 1, 1, 10, 0. That overwrites whatever "006" or "007" (and probably "001" to "005" above them) just set. Only "008" and unknown codes behave as intended today.

The structurally cleaner fix is to chain every test with `else if`, but that means touching every line of the block, including ones that are probably above this spot. Instead I keep the independent ifs and guard the default. It only applies when `let` is none of "001" to "007". "008" stays excluded because it is the `if` the `else` hangs on. The cost is that the code list now lives in two places. Anyone adding a code later must update the guard as well, and that is worth a look during review.

A test should check that "006" yields 1, 1, 14, 0 and "007" yields 1, 2, 14, 0. It should also check that "008" still gives 2, 2, 14, 0 and that an unrecognised code gets 1, 1, 10, 0. The description lookup should return the new strings for "007" and "033", and the old strings for their neighbours.